Script conditions that test a global or local script variable give wrong results. A rule like "variable equals 0" is evaluated with the operator and the comparison value mixed up. Variable-based conditions in scripts should evaluate as they are authored, so gated script steps fire at the right time.

In the variable branch of the condition check in ScriptObject, I call CTools.compare with the variable's current value (global when condition_fh is 0, local otherwise), then condition_value, then condition_opper. compare probably expects the left operand, then the operator code, then the standard value. The new teaching tests pass the operator code 2 for ==, which fits that order. With the arguments swapped, the operator slot gets the authored value and the value slot gets the operator code, so a check like "slot == 0" compares against 2 under whatever operator 0 means. I swap the last two arguments at the call site. I don't reorder compare's parameters, because other callers probably rely on its current order.

ScriptObjectTeaching makes the same swapped call in both its global and local branches, so it gets the same fix. condition_variates still advances once per variable condition. Tests should check that a condition authored as "global slot == 0" holds while the slot is 0 and fails once it is set.